The rendering calls in the chart drawing code use names that say nothing about what they do. The drawing-data primitive type, its GDI variant and its release helper are all unclear. So are the calls that set the scissor clip rectangle, switch anti-aliasing, draw a prepared primitive, set sampler state and create a texture, and the "no direction" value passed when building region primitives. This makes it hard to review or change clipping and anti-aliasing logic in bands, annotations, series shadows, maps and 3D rectangles. These members should get descriptive names, and rendering behaviour must not change.

In the band drawing paths, a clip region is built with `m_rd.xwzha`, pushed with `xwzcs` and released through the static `gtanv.cfduk`, and a second region is then combined with `xwzat` and released the same way. Clip rectangles go through `xwzic`, anti-aliasing is toggled with `xwzdr`, and prepared primitives are drawn with `xwzdk`. Bitmap fills set linear filtering through `xwzip` and lazily create their texture through `xwzbp`. The logic itself is fine. The problem is that a reader has to reconstruct from call sites what each name means. For example, `xwzdr(!drawBorder)` is only understandable once you know it toggles anti-aliasing.

I am giving the frequently used, well-understood members clear names. The type becomes `DrawData` and the GDI path type `DrawDataGdi`. `gtars.bouhj` becomes `Direction.None`. The renderer methods become `SetClipRect`, `EnableAntiAlias`, `DrawWithDrawData`, `SetSamplerState` and `CreateTexture`, and the release helper becomes `DrawData.Dispose`. I am renaming the declarations and every call site rather than adding wrapper or extension methods with readable names on top. Wrappers would leave two names for one operation, add an indirection on hot drawing paths, and let new code keep using the old names. I am not touching names whose meaning I cannot state confidently yet, such as `xwzha`, `xwzcs`, `xwzat`, `xwzck` and `xwzau`. The summary comment on `ApplyAnnotationClip` refers to `xwzck`, so it stays correct as long as that name is unchanged.

I have to be careful in a few places. The release helper is static and is called on values that can be null, for example `serie.nauam` before it has ever been created. The renamed `DrawData.Dispose` must keep whatever null handling it has today. It must also stay distinct from the instance `Dispose` used through `scaleBreakClip?.Dispose()`, even though the two now look alike. In the GDI clip branch, `clipPath` of type `gtawc` is passed to `gtanv.cfduk`, which probably means the GDI type derives from the base type. The renamed pair has to keep that relationship, and the overload has to keep resolving the same way. `xwzip` is called with both `TextureFilter` and the address-mode enum, so renaming it must cover every overload, not just one. `Direction.None` must be the same underlying value that `gtars.bouhj` had.

The rename reaches well beyond this file. The 3D rectangles code, the series shadow and clip-area code, and the map line layer rendering all call the same methods. Some of those files also rename related render-state identifiers, such as the cull-mode and z-enable state keys, the z-buffer enum, the line pattern and anti-alias enums, the texture-address value, and the colour-to-ARGB conversion. One file drops an OGL `using` that is apparently no longer needed; I should confirm nothing else there depended on it. I still need to search the remaining renderer back-ends and any other call sites across the project. I also need to check for anything that refers to these members by string, such as reflection or serialized names, because the compiler will not catch those.

The annotation method has a long run of locals typed `gtanv`: shadow, arrow line and heads, body, border, rounded region, handles and the resize-handle array. The signatures of `ApplyAnnotationClip` and `ReleaseAnnotationClip` use the same type. All of these move to `DrawData` together, and the push/pop pairing of clips must stay exactly as it is.

A clean build across all render back-ends is the first check. After that, rendering output should be compared before and after for the affected paths. These are band clipping with and without clip areas in both the direct and GDI branches, annotations with shadows, arrows, bitmap fills, borders and handles under scale-break clipping, series shadows with clip areas, and map line layers with per-line anti-aliasing. The output should match pixel for pixel, and repeated frames should show no growth in retained primitives.